The search-and-replace theories carry more data rows than the behaviours they check need, which slows and clutters the suite. Trim them to a lean set that still covers each outcome: a found match, a wrapped-around match, "not found", and replace-all.

The search theory takes a text, a start position, an expected position, the term, a match-case flag, the expected index and a message. Two rows start at position 0 with an empty message and only contrast case-sensitive against case-insensitive lookup of "CAT". The remaining rows still exercise a case-sensitive hit from position 5, the "You only found" wrap-around message and the "not found" message. ReplaceAllReplacesEveryMatchOrSaysNoneWasFound has a case-insensitive row that turns every "cat" into "dog". The match-case row still checks the same "Replace All" message, and the "bird" row checks the not-found path.

I drop those three rows and keep the rest unchanged. This is part of a wider pruning: other theories lose rows too, and the script-engine defaults become empty, so contexts now state scriptEngine and defaultScriptExt themselves. What I give up is a direct check that case-insensitive search and replace-all still match differently-cased text. I should confirm that another test covers that before relying on the remaining rows.